Closing the windows left open by the last theme preview (its dialogs, the complex preview) can fail when it runs on a thread other than the Application's. For example, this happens after an Initialize has failed. Those windows should still close reliably in that case, so that leftover preview windows do not linger or throw.

CloseUnregisteredWindows currently enumerates Application.Current.Windows and closes each window directly on the calling thread. The WPF Application keeps its window list on its own dispatcher thread. When an Initialize fails, that is still the first dispatcher thread, and it is not necessarily the thread calling this method. Touching Windows or calling Close from the wrong thread then fails with a cross-thread access error. The fix is to capture Application.Current once and do the whole enumerate-and-close inside application.Dispatcher.Invoke. Invoke is synchronous, so callers still see the windows gone when the method returns. That matters more here than the looser ordering BeginInvoke would give. When the caller is already on that thread, Invoke runs inline.

I keep the ToList snapshot, because closing a window changes the collection. I also extend the doc comment to explain why the Dispatcher is used. The code still assumes Application.Current is non-null, as it does today. A test should pin down that windows opened on the application's thread close when this method is called from a different thread after a failed Initialize.